Parse-failure messages in the IFC import code still use the old all-caps severity member, Messages.Type.ERROR. The rest of the project is moving to PascalCase enum member names, and the severity enum now names this member Error. Entity readers such as IfcDiscreteAccessory, IfcDiscreteAccessoryType and IfcProfileDef, in both the Ifc4 and Ifc4x3Add2 namespaces, need to refer to the new name. This matters because the code has to compile against the renamed enum and stay consistent with the naming convention. What each reader parses and how it reports failures should stay the same.

Each entity reader pulls one attribute at a time out of the raw entry string with ImportIO.TryFromIfcString. When a parse fails, it clears the result flag (result in some readers, isGood in others), calls Messages.Handle with Messages.Type.ERROR and a message like "IfcDiscreteAccessory #id : Cannot parse Entry<IfcId> from …", and fills the attribute with a null placeholder. For reference attributes the placeholder is an Entry<IfcId> built from DataEntry.Null and IfcId.Null. For the predefined type it is IfcDiscreteAccessoryTypeEnum.NULL. The item is still returned, and callers are expected to check result.

The only problem is the severity member's name. ERROR is screaming-caps, which does not fit the C# convention the project is adopting. The enum member is being renamed to Error, so every call site that names the old member has to follow. I am not changing behaviour here: message text, placeholder values and the handling of result all stay exactly as they are.

I could alias the old name or add a [Obsolete] ERROR member that maps to Error. That would let the callers stay untouched. But there are a lot of generated-style reader files with identical patterns, and leaving both names around invites drift. A straight rename at every call site is mechanical and easy to review, and the compiler will flag any site I miss once the old member is gone. In this reader that means all eight parse branches: ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType.

Several things are deliberately left alone. Value-enum members like IfcDiscreteAccessoryTypeEnum.NULL and IfcProfileTypeEnum.NULL mirror IFC schema tokens, and DataEntry.Null is already PascalCase, so neither changes. The message strings keep their exact wording, including type names like "Entry<Ifc4x3Add2.IfcDiscreteAccessoryTypeEnum>". Anything that matches on that text keeps working.

Other files need the same treatment. These include the Ifc4 IfcDiscreteAccessory reader, which declares outputs inline with out Entry<IfcId> and uses a write variable, the Ifc4x3Add2 IfcDiscreteAccessoryType reader, and IfcProfileDef. I also need to sweep for any remaining Messages.Type.ERROR, and probably for the other severity members if they are being renamed alongside it. Code that switches on Messages.Type, such as the handler itself or log filters, still needs a look. Anything that serializes the enum name to text would now produce "Error" instead of "ERROR", so I should check whether any log format or test expectation depends on that casing.

For tests, a full build is the main guard. Beyond that, I want a test that feeds an IfcDiscreteAccessory entry with an unparseable attribute and asserts three things: result is false, exactly one message reaches the handler with type Messages.Type.Error and the unchanged text, and the affected attribute holds the null placeholder. A matching case for a list attribute on IfcDiscreteAccessoryType would pin down that the failed collection is marked DataEntry.Null but is still the empty ImportIO.EmptyIfcIdCollection.